When categories cannot be loaded from the database, the category dropdown in this form just comes up holding only the empty "no category" entry, with no sign that anything went wrong. Users should see an error message instead, so a database failure is not mistaken for having no categories.

Right now the form fills comboBoxCategory with an empty entry and then one item per category from _categoryManager.GetAllActiveCategories(). That method catches every exception and returns an empty list, so a broken connection looks the same as a table with no active categories. I am changing GetAllActiveCategories to rethrow. That means this caller would otherwise let the exception escape from form setup. So I wrap the loop in a try/catch and show a MessageBox, in German like the rest of the UI: "Fehler beim Laden der Kategorien: " plus ex.Message, titled "Fehler", with an error icon.

The empty entry is added before the try, and SelectedIndex = 0 runs after it. So even on failure the combo keeps its "no category" item and a valid selection, and the form remains usable. No items from the manager reach the list before a throw, because the whole result is lost.

The other caller, which loads _categories for the list box, already sits in a try. Only its stale comment needs to go, though its catch probably deserves a look.

A test should pin down two things. A thrown error from the manager shows the message and leaves index 0 selected. A real empty table shows no message.